The communications code in this file no longer builds against the consolidated audiology communications library. Several members of `ModelDataComponent` and `ProgrammerType` that it uses have been renamed there. This affects the model-data value sets for the noise-floor and acoustic-plumbing corrections, and the programmer types returned for NOAHlink Wireless, NOAHlink Wireless 2 and the Nordic BLE dongle. The file needs to compile again against the current names. Behaviour must stay exactly as it is: the same model data is read, and each `BLEProgrammerType` string still maps to the same kind of programmer.

Right now the gain-calculation code asks `ModelData.GetValueSet` for `ModelDataComponent.NoiseFloorCorrection`, and for `AcousticPlumbingCorrection` when an acoustic plumbing item is present. The programmer-type lookup compares the lower-cased `BLEProgrammerType` handle property against strings like "noahlinkwireless", "noahlinkwireless2" and "nordicble". It returns `WirelessProgrammer`, `WirelessProgrammer2` and `NordicBle` respectively. The shared enums now use different member names, so these references fail to resolve. The cause is purely naming; the logic around them is fine.

I'll switch to the library's names: `NoiseFloor`, `AcousticPlumbing`, `NoahlinkWireless`, `NoahlinkWireless2` and `NordicBLEDongle`. I'll leave `HearingThresholdCorrection` alone because it still exists under that name. I could add local aliases or a translation layer that keeps the old spellings. But other files in the same effort already move straight to the new names, for example `MicrophoneSensitivity`, `ProgrammerType.Undefined`, `BLEDualProgrammer` and the renamed discovery methods. Matching that keeps one vocabulary across the codebase. The string keys compared against the handle property stay as they are, because they come from the programmer handle, not from our enum.

The risk is that a rename hides a change in meaning. I'm assuming each new member is the direct counterpart of the old one, with the same data table and the same programmer. That should be confirmed against the library's definitions rather than inferred from the names. If any of these enum values get persisted or compared numerically anywhere, a different underlying value would matter, so that needs a look. The "trulink" and "zenvatec" branches and the fall-through to Undefined are outside this edit. I should still check they compile against the current enum.

A test should pin the mapping from each `BLEProgrammerType` string to its returned `ProgrammerType`, including mixed-case input, since the comparison uses `ToLowerInvariant`. A second test should confirm that the noise-floor and acoustic-plumbing corrections pull non-empty value sets for a representative model. Those value sets should match what the gain calculation received before.